The constructor parameters of `CacheRequest` are being renamed to consistent, readable names. The old names are `pBaseKey`, `pUniqueQualifier`, `cacheKeyParams`, `metaCacheKeyParam` and `data`. The new names are `baseKey`, `id`, `ids`, `suffix` and `cacheValue`. Callers pass these by name, so every call site in the driver service has to follow or the build breaks. The driver service builds cache requests for the driver list lookup and for the fleet-constrained mobile user page. Both lookups must keep producing the same cache keys and keep the same expiry and refresh behaviour.

The driver service builds two `CacheRequest` objects, both using named arguments. The first is a `CacheRequest<Drivers>` keyed by `BASE_CACHE_KEY`, with the driver ids as strings and a sort column plus sort direction string. The second is a `CacheRequest<PaginatedMobileUsers>` keyed by `FLEET_CONSTRAINT_BASE_CACHE_KEY`. It has no id list and a long string built from status, allowed fleets, sort, search and paging values. Both pass `data: null`. Once `CacheRequest` uses `ids`, `suffix` and `cacheValue`, the old names `cacheKeyParams`, `metaCacheKeyParam` and `data` no longer compile.

I'm keeping named arguments rather than switching to positional ones. Positional calls would also compile, but named ones show what each string means in the key and protect against a reorder later. The fix is a rename only. Each argument value stays exactly the same, including the explicit null for the id list in the fleet lookup and the null cache value in both. The expiry offset, the refresh callback parameters and the callback itself are untouched. The fleet request passes `ids: null`, so the key still has to be built without ids. That depends on how `CacheRequest` handles a null list, and the rename should not change it.

Other callers move to the same names. The authenticated-entity utility uses `baseKey` and `id` for its single-token form. I still need to search the project for any remaining `pBaseKey`, `cacheKeyParams` or `metaCacheKeyParam` uses. A test should check that the key for a given set of ids plus sort column and direction matches the key from before the rename. A second check should cover the fleet request with a null id list. Together they confirm existing cache entries are still hit.